The shared report helpers and session globals (branch record, branch number, declaration path, number and date formatting, name splitting, county lookup, aggregate calculation) now belong to a different helper library. The Oregon electronic filing export, and the other state reports and windows, still reach them through the old helper class. That leaves them tied to a location that no longer owns these helpers. They need to use the current home, so they build against it and read the same globals the rest of the application sets. The Oregon XML output and report behaviour must stay exactly as they are.

The Oregon export reaches every shared helper through the fully qualified name FP1Helpers.Functions. Setup reads the committee id from GLOoIVBRANCH. The output file name is built from GLOcDCLPPATH plus "OR", the end date from DToS, and ".XML". Individual filers are split with XFEC2AName. Oregon addresses get a county from SayCounty. Expenditure check numbers go through NtoC with width 7 and 0 decimals. Amounts use XNoTrailZero and item dates use XDtoDT. In the record filter, a row is dropped when its branch differs from GLOnBRANCHNO, and XDCAggr supplies the year-to-date aggregate used for the itemization decision.

Those helpers and globals now live in ZipCodes.Functions. The globals are what worries me most. If the rest of the application sets the branch number and declaration path on the new class while this report keeps reading the old one, the branch filter and output path could silently read values nobody set. That would give the wrong records or a file in the wrong place, not a build error. Pointing every call at one owner removes that risk.

I could add a using alias, or leave forwarding stubs in FP1Helpers. An alias would hide which library a call goes to, and this code already writes each call fully qualified, so keeping that style matters more to me. Stubs would keep two places claiming ownership of the same globals, which is the split I want to avoid. So I'll replace the qualifier at each call site and leave the arguments and the logic around them alone.

Some things have to match exactly. Signatures on the new class must line up with how they are called here. NtoC takes a float, width and decimals. SayCounty takes the county code, "OR" and 0. XDCAggr takes the cycle start date, the item date, an empty string, "P" and the server cast to XUseFile. XFEC2AName must still return an array whose first element is the prefix. XDCAggr's return value drives thresholds: the comment here says a record is itemized once the aggregate reaches 100, and another report compares it against 99.01 and 50. If the relocated version computes anything differently, those outcomes change. I still need to confirm the implementations are the same, not only the names.

The same switch is needed everywhere the old qualifier appears. That includes the Idaho print summary, which formats counts and totals with NtoC. It includes the schedule-combining routine, which uses GLOnBRANCHNO and XDCAggr. It includes the Tennessee report window, which uses GLOcDCLPPATH for default and dialog file names and also calls YesNoBox and XNotValidPrinterObject. Any further files should get the same treatment. The project references probably need checking too, so nothing still depends on the old helper library just for these calls.

For tests, I'd generate an Oregon export from a fixed data set and compare it with output from before the change. That covers the file name built from the declaration path and end date, the filer-id attribute, name prefixes, the county element for Oregon addresses, amount and date formatting, and trimmed check numbers. I'd also run the filter with a record on another branch to confirm it is excluded. Finally, I'd include contributions just below and just above the itemization threshold to confirm XDCAggr still decides the same way.